When a user types empty or non-numeric text into the matrix size fields, or a dialog's evaluation throws, nothing is spoken and the user, who relies on speech, gets no feedback. A spoken input error should be given in these cases.

In this form, the handler that reads the row and column counts calls Convert.ToInt32 on rtInMatriz2.Text and rtInMatriz3.Text. Empty or non-numeric text makes that throw, and an empty catch swallows the exception, so the dialog just stays open in silence. A second handler further down, just before the Alt+T branch, has the same empty catch. For a user who depends on speech, this looks like the key did nothing at all. I'll have both catches call ReproduceVoz.Reproduce.Errores(4), the same spoken error the other evaluation dialogs and Resultado use now.

I'll keep the control flow as it is: the dialog still stays open after the error, so the user can fix the input. I'll also correct the comment that says nothing is spoken. Checking TryParse first would be more targeted. But the try block probably covers more than the parse, so a catch-all voice cue covers every failure. A test should check that entering "abc" or an empty field produces error 4 and leaves the dialog open.